The sync-audio-track dialog and several neighbouring features (sync to audio, multiple replace "add rules") reach settings, UI strings and error logging through an older accessor name, Settings2. The rest of the project uses a single short accessor for the same things, so these files are inconsistent and get in the way of retiring the old name. Every one of these call sites should go through that one accessor. Titles, messages, progress text, saved settings and error logging must behave exactly as they do now. It is a naming cleanup with no visible change.

Right now SyncAudioTrackViewModel gets every user-facing string through Settings2.Language. That covers the sleep-inhibitor title, the "no audio" error text, the save-dialog caption, the "saving" progress text, the error message boxes built with string.Format over CouldNotSaveFileXErrorY, and the FileSaved/FileSavedToX prompt. The catch block that fails to open the video calls Settings2.LogError. SyncToAudioViewModel does the same kind of thing. It also reads Settings2.Settings.Synchronization for the max offset, clamped to 1–36000, and for the try-frame-rates flag. The MultipleReplace add-rules view model and the two window classes follow the same pattern.

The need is consistency. The project is settling on Se as the one entry point for language, settings and logging, and these feature files still use the Settings2 spelling. As long as they do, the old name can't go away, and anyone reading the code sees two accessors for one thing.

One shortcut would be to keep Settings2 around as a forwarding type, or to add a using alias in these files so they compile unchanged. I'd rather not. Either way the duplicate entry point stays alive, and grep results for the real accessor stay incomplete. Renaming each call site is mechanical and leaves nothing behind. So I'll replace Settings2. with Se. throughout and leave the member paths alone: Language.Video.*, Language.General.*, Language.Edit.MultipleReplace.*, Settings.Synchronization.*, and LogError. I still need to confirm that Se exposes each of those members with the same shape. If any differ, the rename stops being purely textual.

Behaviour has to stay identical. The string.Format calls keep their arguments as they are, including the empty string passed as the error detail when the output path matches the input path, and LastLines(errors, 6) on ffmpeg failure. The CA1863 pragma pairs around ErrorText and ProgressText stay where they are. The Math.Clamp bounds are untouched. The field initializer for _sleepInhibitor runs at construction time, so Se.Language has to be usable that early, the same as Settings2 was.

There's one knock-on effect in SyncAudioTrackWindow. The save button's IsEnabled binding uses ValueConverters.InverseBooleanConverter, and with the new names in scope that simple name probably no longer resolves to the intended type, or becomes ambiguous. I'll qualify it as Logic.ValueConverters.InverseBooleanConverter so the converter that keeps Save disabled during IsSaving is definitely the one bound. After that I'll search the whole solution for any remaining Settings2 references and other unqualified ValueConverters uses that the same namespace shift could affect. The files not covered here still need that check.

For verification, the build has to succeed, since that proves every member path exists on the new accessor. A focused test should pin down that SyncAudioTrackViewModel sets ErrorText to the Video.SyncAudioTrackNoAudio string when no audio tracks are found, and to empty otherwise. Another should check that SyncToAudioViewModel still clamps a stored max offset outside 1–36000 back into range and copies TryFrameRates from the synchronization settings. A UI-level check that Save is disabled while IsSaving is true would guard the converter qualification.